The no-override async dispose-check aspect is supposed to run the DisposeAsync the class already had before the aspect introduced its own. Instead it calls back into the introduced method. It should call the class's own implementation when there is one and skip the call when there isn't.

Right now BaseDisposeAsyncMethod is imported with ImportMemberOrder.AfterIntroductions. That binds it to whatever DisposeAsync exists once the aspect has introduced its own, which is probably the introduced method itself. The doc comment says it should point at the method the class had before the aspect, so the import order contradicts the stated intent. Then the introduced DisposeAsync awaits BaseDisposeAsyncMethod unconditionally, after GC.SuppressFinalize, which likely means re-entering itself. I'm switching the import to BeforeIntroductions so it binds to the pre-existing member, and correcting the comment to match.

Binding before introductions has an edge case. A class may have no DisposeAsync of its own, and then the imported delegate is presumably left null, so awaiting it would throw. I'm guarding the call with a null check and still setting IsDisposedBackField afterwards. A test should cover two cases. For a class with its own DisposeAsync, that method should run exactly once and the disposed flag should be set. For a class without one, disposing should complete without an exception and still mark the object disposed. The base class InternalAsyncDisposeCheckAspectBase probably needs no change, but it is worth a look.